Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. The meaning is undocumented and repeated across many DAL classes. These codes should be named once and shared, so the stored-procedure contract stays readable and consistent.

Right now HandleSqlException checks whether ex.Number equals 50000, which is the number SQL Server uses for user-raised errors. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Any other state falls through. The same literals appear in about ten repositories, so a reader has to guess what 1 and 2 mean. If one file changes, the others can drift.

I'll refer to shared named constants (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) under SQLServer.ErrorCodes in each file. A shared helper method would remove more duplication, but it would be a larger change, so I'm only naming the codes. The constants have to be compile-time consts, or they can't be used as case labels. Their values must stay 50000, 1 and 2. The existing cases where the message split can fail are unchanged. A test should confirm that states 1 and 2 still map to the same exceptions, and that other states fall through as before.